The creation tests carry leftovers that no test uses and miss one behaviour. Some helpers accept a dialog button index, an access level or a template id that every caller leaves at its default. The ready-made game tile is assembled by hand in a way that differs from how the other components are built. The graphic-version check reads a static preload list that earlier tests can leave filled. No test proves that finalising a game with too few contents is refused. The file should be trimmed, the version check should rest on the stored data, and the refusal should be pinned down.

Today `Repondre` takes a button index and picks between `yesButton`, `noButton` and `cancelButton`. `Equipe` takes a `niveau` that defaults to `AccesAppli.adminPelradex`. `Contenus` takes an `idFormulaire` that defaults to 1. As far as I can tell, every caller in this class uses the defaults, so these branches are never exercised and only suggest flexibility the tests don't need. I reduce `Repondre` to pressing the first button, and I fix the staff level and the template id at the values they already take. `Contenus` also builds a local `formulaire` only to return it at once, so I return the new object directly. If a later test needs another button or level, it is easy to add back.

The ready-made game tile is built by hand. The test creates a `GameObject`, deactivates it, adds `PCA_AfficheurJeuPermanent`, sets `idFormulaireJeu`, `dialog` and `popupChargement`, then reactivates it so that its startup runs with the fields already set. Elsewhere the tests build scene components through a `Composant<T>` helper that takes a setup callback. I want the tile built the same way, so that the inactive-then-active dance isn't repeated and the fields are still set before the component starts. I still need to check that this helper gives the same ordering guarantee as the manual version, because `clicGenererJeu` relies on `dialog` and `popupChargement` being in place.

The graphic-version assertion compares `ExtensionGraphiqueQuestion.extensionActuellementAffiche.idVersionGraphique` with `VersionGraphique.listPreCharge.Single().ID`. That list is a static. Its contents depend on what earlier loads in the same process have put there, and `Single()` throws as soon as there is more than one entry. The test should not depend on that. The expected id is the one the server stored when `Contenus` inserted the "Classique" version. So I read it from the `nouvelle_version_graphique` table with `Json.IdDe` on its single row. Each `Partie` seeds a fresh base and this test inserts one version, so `Single()` on the table is well founded.

The missing coverage is the refusal to finalise. In the question-editing test, the chosen question is removed with `retirerQuestion` and `listQuestions` of the first sequence becomes empty. That is the right moment to press `clicFinaliserAnimation`. The test should pin the exact dialog text, "Vous n'avez pas assez de contenus  (min 1)", including the double space, because the assertion compares strings exactly. It should also check that the player is not taken anywhere: after a couple of frames via `Lecteur.Frames(2)`, `partie.Scene` must still be "PCA_CreationAnimation". Waiting a couple of frames matters because a scene change triggered by the click would not show up on the same frame.

Other test classes are being adjusted in the same pass. Some reset statics they read, and one writes its rows through `Json.LigneObjet`. That fits the same aim of making each test independent of leftover static state. For this class, `CommeAuDemarrage` already resets the statics that creation reads, and I am not changing it.

Once this is done, the creation tests should behave as before. The one difference is the added refusal check, which fixes both the message and the fact that the scene stays the same.